A currency field's display cell shows a value like "$1,234.50", but after a save or refresh the field falls back to showing the raw number. The currency formatting should hold in every place the display value is read, so the field stays consistent.

Right now the display cell is built by parsing GetDisplayValue() with decimal.TryParse under the current culture and formatting the result with "C". If it doesn't parse, the text is shown as is. The currency format only exists inside that display cell. GetDisplayValue() itself still gives back the unformatted value, which is probably the base class behavior. Code that reads the display value directly, such as the save or refresh path, therefore gets the raw number and loses the currency form.

I'll override GetDisplayValue() in this field type. It parses GetValue() and returns the "C" string under CultureInfo.CurrentCulture, or returns GetValue() unchanged when parsing fails. The display cell then has to parse GetValue() instead of GetDisplayValue(). Otherwise it would try to re-parse an already formatted currency string, and that parse may fail and leave the text as is. I'm overriding rather than patching each caller so there is one source of truth. A test should check that "1234.5" under en-US yields "$1,234.50" from both GetDisplayValue() and the display cell, and that unparseable text passes through unchanged.